When a document's character format carries a highlight color and that format is used on a style, on the document defaults or on a list level, the exported Word package does not pass validation. The export should still produce a valid package. A run's highlight must be kept on the run. The other properties in those formats, such as bold on a character style or complex script on a list level, must still appear in the output. Highlights should be dropped only where Word has no place for them.

The test helpers validate the package on export. As it stands, a character format with "highlightColor" is probably turned into run properties that carry a Highlight element no matter where it ends up. In a style's run properties, in the document defaults and in a numbering level's symbol run properties, that element violates the schema, so validation fails. I still need to look at the converter code that builds these property sets to confirm the single shared path. My guess is a helper that maps a character format onto any run-properties type.

I'd rather not strip the highlight in a post-pass over the finished package. The cleaner way is for the shared converter to know what kind of target it is filling. It writes the highlight only for real run properties and skips it for StyleRunProperties, default run properties and NumberingSymbolRunProperties. The mapping of bidi, complexScript and bold must stay as it is in every target, and element order must stay valid so those siblings still validate. I also need to check for any other path that writes defaults or list levels separately. Those need the same guard.

The test puts the same marked format on the defaults, on a character style "Pager", on a paragraph style "Marked" and on an Arabic list level, and then uses them from one paragraph. It pins down four things. The run keeps a Yellow highlight. Pager's style run properties still hold Bold. The numbering symbol run properties still hold ComplexScript. The export itself succeeds, which means the package validated.